Closing the shared raster-image-viewer progress dialog and comparing the preview result status are written with explicit casts that add nothing, because the values probably already have the needed types. The casts clutter the code and hide the real types. I want them cleaned up across the viewer code with no change in behaviour, so the dialog close and status checks read plainly.

Today every close of the progress dialog goes through `((Window)…DialogView).Close()`, whether on `rivProgressFactory` or on a local `factory`. The preview status check casts `_model.CreateImageResult` to int before comparing it with `(int)CreateImageStatus.OrginalImageAllKeyNotFound`. If `DialogView` already exposes `Close()` and `CreateImageResult` is already an int, which I expect but still need to confirm on their declarations, these casts are pure noise. I drop them and call `DialogView.Close()` directly, keeping the enum-side cast so the comparison stays int against int.

The same pattern recurs in several models and view models, so I clean those too. The `AutoClose` true/false bracketing around each close has to stay exactly as it is. In the memory calculation I keep one `(long)` operand so the multiplication is still done in long and cannot overflow int. A test should check that the dialog still closes on the error, cancel and success paths, and that the all-key-not-found status still resets the cursor.